The tutorial's XP-collection step does nothing yet. It has XP spawn points, a progress message and completion events, but picking up the spawned XP is never counted. Players should see their progress toward collecting all of it, and the tutorial should move on once every piece is collected.

This component already has serialized fields: xpSpawns, collectMessage, a text element, an OnCollectedXp callback and an OnAllCollected event. None of them are connected to anything. The XP objects only exist once each XpSpawnPoint spawns them, so I can't wire them up in the inspector. Instead, in Awake I subscribe to each spawn point's OnSpawn. When that fires, I hook the spawned object's ExperienceScript.OnCollected. The killed-event sibling does the same thing with spawner.OnSpawn, so the pattern stays consistent.

On each collection I increment a counter and format collectMessage with the count and xpSpawns.Length. I null-check OnCollectedXp, since it is a plain delegate that may have no listeners. When the count reaches the total, I invoke OnAllCollected.

One edge case: if a spawn point spawns more than once, the counter could pass the total, and the equality check would then never fire again. That is fine only if each point spawns a single XP, which is worth checking. A test should confirm that the text updates on every pickup and that OnAllCollected fires exactly once, on the last one.